When a built scene leaves an engine-component field unassigned (a Camera, Image, AudioSource and the like), the placeholder object that holds that component is active. Its component can then show or act in the scene. These placeholders should exist but show nowhere.

After a scene is built, the helper walks the scripts' fields. For each unassigned GameObject, Transform or UnityEngine component field it fills in a placeholder child. A GameObject field gets a bare object from Obj, and a Transform field gets that object's transform. A UnityEngine component field gets a new object with the component added. All of these are made active. A bare object does nothing, but a placeholder holding a renderer, UI graphic, camera or audio source probably draws, plays or otherwise takes part in the scene. The engine's serializer would leave nothing like that.

I'll pass false for the active flag of Obj, but only on the component branch, and update the header comment to say so. GameObject and Transform placeholders stay as they are, because a script may check or toggle their active state. Leaving the field null is not an option, because the point is a non-null reference like the engine gives. Disabling the component itself won't work either, since not every Component has an enabled flag. Deactivating the object covers every component type.

A test should check that a component-field placeholder is inactive, and that a GameObject-field placeholder is still active.